When the designer does a full storyboard load and asks for certain views to be hidden, those views still render as if visible. A non-full load already respects the hide list. Full loads should hide the requested views in the same way, so that the rendered output matches what the designer asked for.

In the server's load path, if there is no root context yet, which is the full-load case, the code builds one with CreateParseContext(xml) and parses directly in it. That root context never receives viewsToHide. Only the other branch wraps the root in a new ParseContext carrying viewsToHide with IsRoot set. As a result, a full load silently ignores the hide list. The simplest fix is to create the root context only when it is missing, then always parse in a fresh child ParseContext that carries viewsToHide and IsRoot = true. That keeps one code path instead of also threading viewsToHide into CreateParseContext. The existing ctx.Cache.Clear() still runs on whichever context is used. I still need to check that the child context shares everything the full load relied on from the root.

The test should call LoadFullXml with a hide list containing one storyboard id, such as "MAI-rd-001". It should assert that the proxied UIView's Alpha is 0, while the existing checks that every object gets frames, images and errors keep passing.